In the Siemens Openness reflection adapter and the adapter loader, a few local variables have names that say nothing about what they hold. The fingerprint reported as the "before" value is called `result`. A file path is called `tags`. A DLL path is called `locationText`. Please rename them so the code reads accurately. Behaviour must stay exactly the same.

In the adapter's command path, the value passed as the before-fingerprint to `Success` is held in a local named `result`. In a probe it is `command.ExpectedProjectFingerprint`, otherwise the live `before`. Sitting next to `success` and `output`, the name suggests a command result rather than a fingerprint, so I am renaming it `reportedBefore`. In the snapshot restore, `tags` holds the path to `tags.json`, not tag data, so it becomes `tagsPath`. In the loader, `locationText` is the path of a matching adapter assembly and becomes `assemblyPath`.

Each rename is local to its own method. For each one I need to confirm there is no clash with an existing name in scope, especially `tagsPath` near `RestoreTags`, and that every use of the old name is updated. I am not changing any logic: the probe override of `project_fingerprint`, the `GetString` behaviour, the deletion of the extracted directory in `finally`, and the loader's exception filter all stay as they are. A build is the main check, and the existing tests for probe fingerprints, snapshot restore and adapter loading should pass unchanged.